After the manual-mode variables are disposed and recreated, the operation-mode box on the manual page stops reacting to the robot module state. When the state becomes "Manual", the box should turn light green again, just as it does on first load.

The unsubscribe routine walks each variable and removes its Changed handler only while that variable's counter is positive, so Unsubscribe can safely be called more often than Subscribe. etStateRm is not handled there, while xEnableModule, xInTarget, xOnPath and the others are. The etStateRmValueChanged handler and the etStateRm_ChangeSubscribed counter therefore probably stay attached and positive across a dispose/create cycle. If subscribing again is guarded by that counter, the new etStateRm instance never gets its handler, and tbxManualOpMode no longer updates. The disposal path still needs a look to confirm this.

The fix is to give etStateRm the same guarded removal as its siblings: unhook etStateRmValueChanged and decrement the counter only when it is positive. This keeps the existing pattern rather than special-casing re-subscription. A test should run dispose, create and subscribe, start etStateRm, set q_etState to "Manual", and assert that tbxManualOpMode's BackColor is LightGreen.